When a page hosting the warehouse data grid is covered by another page, the grid keeps reacting to the hardware up/down keys. Those keypresses then move the selection on a grid the user cannot see. Navigation keys should only drive the grid while its page is visible, and should work again when the user returns. Separately, auto-sizing columns can crash when a grid column has no matching entry in the NAV column definitions. Column sizing should tolerate such columns.

Right now the grid subscribes KeyManager_DownPressed and KeyManager_UpPressed on App.KeyManager during setup. The comment there already says this is so the grid does not stop other screens from reacting. The handlers are never detached, though. Once another page is pushed over this one, the grid still receives every down/up press. I want the grid to follow its hosting _page. On Disappearing it unsubscribes both handlers, and on Appearing it resubscribes them. I hook those page events only when _page is non-null, because a grid without a page simply keeps its current always-on behaviour.

The initial subscription stays in place. Appearing will probably fire right after construction, so Page_Appearing removes the handlers before adding them. That keeps it from doubling up, and it also makes repeated Appearing events harmless. Subscribing only on Appearing would be an alternative, but it depends on the event firing after the hookup. Removing before adding is cheap and avoids that ordering question. In AutoSizeColumns, the lookup NAVColumns[column.FieldName] throws when a column has no entry. I guard it with ContainsKey, so the column still gets its width but no dictionary entry is updated for it. Tests should check three things. Key presses should not reach the grid after Disappearing. A single press should move the selection exactly once after Disappearing and then Appearing. Resizing a grid that has a column missing from NAVColumns should not throw.